In CurrencyItem's away and toward animation loops, the per-frame blend update goes through a throwaway local that is assigned and then used only once. I'd like those two spots tidied so the loops read more directly, with the animation behaving exactly as it does now.

In each of the two coroutine loops, the code evaluates the animation curve at the current progress (awayAnimCurve in the outward phase, towardAnimCurve in the return phase) into a local called animCurveValue. It then passes that local to animator.SetFloat with the "Blend" parameter. The local is never read again, so it only adds a line and a name to each loop. Since the same name is declared in both loops, a reader also has to notice that each copy is scoped to its own block.

I'll pass the curve evaluation directly into SetFloat in both places. I'm not pulling the blend update into a helper method, because it is a single call and a helper would not make it clearer. The evaluation order stays the same: the position and the ease offset are applied first, then the blend is set, then the coroutine yields. Nothing else needs to change. Because there is no behavioral difference, no new test is needed. At most I'd check that the Blend parameter still follows each curve over both phases.